The IP leak prevention module stays off after it starts if traffic is already diverted at that moment. It turns on only when IsTrafficDivertedChanged fires later. Protection should follow the real traffic-diversion state from initialization onward, so no window is left unprotected.

Right now m_isTrafficDiverted starts out false. The only thing that updates it is OnIsTrafficDivertedChanged. Initialize subscribes to EnabledChanged and IsTrafficDivertedChanged, then calls UpdateActivityState right away. That call therefore always sees "not diverted", even when m_networkStateAwareness already reports diverted traffic. If the module starts while a VPN tunnel is up, it stays inactive until the diversion state flips. That might not happen for a long time.

My fix is to read m_networkStateAwareness.IsTrafficDiverted into the field inside Initialize. I do this after subscribing to the event and before UpdateActivityState. Subscribing first means a change that lands between the subscription and the read is still caught, either by the handler or by the fresh read. I could instead fire a synthetic event or call the handler myself, but a direct read is simpler. The field's doc comment needs updating so it no longer says the value starts false. A test should build the module with IsTrafficDiverted already true and PreventIPLeak enabled. It should then check that protection is active right after initialize, with no event raised.